A few names in the note timeline code read badly and slow down anyone maintaining the editor. There is a capitalised local `Pos` in the box-select loop. `TimeLengthToWidth` uses a vague `difference`. The batch side-flip action says "Nodes" when it means notes. I want these renamed to say what they hold, with no change in behaviour.

This is a naming cleanup only. In the box-selection loop of `NoteTimeline`, the local `Pos` breaks the lower-camel convention used by its neighbours `height` and `worldPos`, so it becomes `pos`. In `TimeLengthToWidth`, `difference` is really `totalWidth / songLength`, the timeline width per second of song, so `widthPerSecond` says that directly. `ChangeMultipleNodesSides` flips the sides of the box-selected notes. "Nodes" is a misspelling of "Notes", so it becomes `ChangeMultipleNotesSides`. The arithmetic, the selection checks and the undo-state call all stay exactly as they are.

The method rename is the only part that reaches beyond this file, because it is public. `SongEditorUI` forwards to it through a method of the same name, and that wrapper needs renaming too. The editor UI builder passes `ui.ChangeMultipleNodesSides` as a button callback, so it must point at the new name. I'd also search scenes and prefabs for any UnityEvent that binds the method by its string name, since those would not fail at compile time. While I'm here, the preview disc has the same problem with `f` and `vector2`, and I'll rename those as well. No new tests are needed. A clean compile plus a manual click on "Change sides" should be enough.